The Java-style string helpers (toString, equals, substring, length, Clear) are reached through a class named zYuZ. The name tells a reader nothing, so every call site in the data-row readers and the exporters is hard to follow. The helpers should be reachable under a name that says they are the Java string methods, and every caller should use it. Behaviour must not change: numeric reads, string reads, column lookup and export output have to stay exactly the same.

In this row-data class, getDouble, getInt, getString, the forced-decimal getter and a second double getter all pass rowDataList.get(index) through zYuZ.toString. Their results then go to zyuZ._ttof, _ttoi or _ttom, or are returned as is. The column-index loop compares colName against each cols.GetAt(i).getFieldName() with zYuZ.equals. The early returns stay as they are: 0.0, 0, (decimal?)0, and a single space for an unknown field. I don't touch them.

The fix is a straight rename of the helper class to JavaStringMethods, with every caller moved over in the same change. A wrapper or alias that keeps zYuZ would leave two names for one thing, and callers would drift between them. I'm leaving zyuZ alone. Its name differs only in case, but it holds the numeric parsers and is a separate concern. Renaming both at once would make this change harder to check. The other row class z2hZ has the same call pattern and needs the identical edit. So does the XML data writer, which also uses substring, length and Clear, plus the PPT exporter's length check. A project-wide search for zYuZ should come back empty when I'm done, or the build breaks.

This is a mechanical rename, so the useful check is behavioural. Tests should show that getString on a known field returns the same text as before, and that a numeric field parses to the same value. The lookup by column name should return the same index. The XML writer should produce the same file path, file name and output for a path like "a/b/rep.xml".